The Harmony patch code is littered with explicit casts that add nothing. There is a float cast on an operand that is already promoted by a float division. There are casts to SceneNotificationData around calls whose results already convert to it, casts on null arguments, and List casts on hero collections. They make the patches harder to read and review. Strip them out everywhere without changing any behaviour.

In the dragon breeding patch, bredCount takes MathF.Round(MathF.Max(1f, (float)totalAnimalsCount / 50f)). Because 50f is a float literal, the division is already done in float, so the cast only adds noise. Result and rounding stay the same: at least one animal, else one per 50. In the execution patch, both branches wrap the CreateForPlayerExecutingHero result in (SceneNotificationData) before passing it to MBInformationManager.ShowSceneNotification. One call is the custom ROT.Dragon.CustomHeroExecution, the other is the vanilla HeroExecutionSceneNotificationData. Both probably return a type that already converts implicitly to the parameter type. If either didn't, dropping the cast would fail at compile time rather than change behaviour, so the build is the check. The wolf-mount branch and the else branch otherwise stay as they are.

I'm applying the same cleanup in the other patch files. That covers the (Settlement)null and (Type[])null arguments, the (List<Hero>) casts in the marriage loops, the redundant float cast in the penetration ratio, and an int cast on defaultArmor for the plate legs value. Two of these need care. The null casts may be there to pick one overload, so I have to confirm each call still binds to the same method. The defaultArmor cast is only redundant if defaultArmor is already an int; if it is a float, ToString would now print differently, so I need to check its type. Rebuilding and spot-checking bredCount values and the execution notifications should be enough.